Users cannot rename a file on the connected terminal from the desktop app. To change a name, they have to copy the file off, rename it and send it back, or do it on the device itself. We want a rename action that runs against the phone and shows a wait dialog while the request is in flight. It must give clear feedback when the user leaves the name empty, types a name with characters that are not allowed, picks a name that already exists, or when the terminal reports that the rename failed. It should also ask for confirmation before the change goes ahead.

The message-box helper in this class switches on a MessageType enum, and there are two paths. One overload shows fixed resource strings for types such as Warning_SettingsSaveFailed. For any type it does not handle, it falls through to a default that returns DialogResult.None without showing a box. The other overload takes a message text and appends it to a resource prefix, as the two read-only transfer-failure types do. It logs unhandled types by name. The rename feature needs user-facing messages, and none of the current enum members fit.

Next to this, WaitDialog is getting a WaitForRenameFile method. It stores the old and new paths and calls rt.RenameFileRequest with deleteFile_CB as the callback. It returns OK on success and No otherwise. So the rename operation reports only pass or fail. The UI needs to explain the outcomes around it, and this class is the natural home for that, next to the existing delete and import prompts.

I'm adding Info_ChangeCheck as a YesNo confirmation with the asterisk icon, in the same way as the other Info_ checks. Three fixed warnings go in the no-text overload: Warning_Uninput for an empty name, Warning_IllegalFileName for invalid characters, and Warning_RenameFileFailed for when the wait dialog returns No. A clash with an existing name is more helpful if it says which name clashes. So Warning_RenameFileExists goes in the message-text overload, as the RenameFileExists_Message prefix plus the new name. I'm documenting on the enum that its text is the new name. I could have built the full string at the call site and passed it through a generic type, but that would break the pattern where every wording lives in resources and each type belongs to exactly one overload. Keeping to the pattern also means that calling a type through the wrong overload still gives the same safe None result or log line as today.

There is an edge case in how callers read the result. The confirmation is YesNo, so the caller must compare against DialogResult.Yes, not OK. If someone calls Warning_RenameFileExists through the no-text overload, it silently returns None, so callers have to use the right overload. New resource strings are needed for each of these: ChangeCheck_Message/Title, Uninput_Message/Title, IllegalFileName_Message/Title, RenameFileFailed_Message/Title, RenameFileExists_Message/Title, plus RenameFile_Text for the wait dialog caption. The form that starts the rename also has to be wired up, and that code still needs a look.

The MessageBox calls can't be tested usefully. The test belongs on the operation: renaming an existing file returns OK and the new file shows up on the phone side, while renaming a missing file returns No. That is the signal that should lead to Warning_RenameFileFailed.